Saving the generator matrix crashes when a size box (rows or columns) is empty, or when any matrix cell has been cleared. Saving should work in both cases, and an empty cell should count as 0, the same as the cells of a freshly sized matrix.

The save loop walks the TextBoxes in caMatrix. For each one it reads the column and row counts by running Convert.ToInt16 on tbColumn.Text and tbRow.Text. It then writes Convert.ToInt16(tb.Text) into generatorMatrix at [row % r, column % col]. An existing comment even says every cell must hold 0 or 1 before saving. So an empty size box or an empty cell throws. The size boxes don't need reading at all. The cells always match the matrix's own dimensions, so I'll take the bounds from generatorMatrix.GetLength(0) and GetLength(1). That keeps the row and column arithmetic in step with the array even while the user is retyping a size.

For a cell, I'll treat an empty string as 0 and convert anything else as before. I'm not switching to TryParse-style leniency. Other non-numeric text would still throw, and any input limits elsewhere probably still need a look. A test should clear one cell and blank one size box, then save. It should check that nothing throws, the cleared cell stores 0, and the other values land at their correct indices.